The discharge form is out of step with the other data-entry forms. Its save, delete and customer lookup still point at an older, form-specific connection, and its delete confirmation and filter use value names for the default button and data type that the shared library probably no longer uses. The other forms are being moved onto the common business-data connection and the current value names. The discharge form should do the same: same database, first button as the default in the delete prompt, and a numeric hID filter. Otherwise it may fail to build or write to the wrong database.

Today frmDischarge hands eConnString.IxterexServer to every database call. That covers the usp_UpdateDischarge stored procedure on save, the DeleteCommand on the discharge table, and both CustomerList lookups, whether they key on the combo's tmpMyAccID or on a fixed _myAccID. The delete prompt passes Msg.eMsgBtnDefault.Default1, and the hID filter is built with eDataType.ValueType. The other forms in this work are being moved from their own connection names (eSAP, Galdatec, ObjCon3) to eConnString.BussinessOrData. They also switch to eMsgBtnDefault.Button1 or Button2, eYesNoANS.Yes and eDataType.Numeric. So the discharge form's names are probably left over from before the shared enums were standardised, and I need to check whether they still exist at all.

The fix is a straight rename at each call site, not a new local connection constant or a wrapper. Every other form passes the enum member directly, and a local alias would only hide which database the form talks to. All four calls change together; if I missed one, a save and the lookup that follows it could hit different databases. The -100 argument on RunStored and openQuery stays as it is. The yes/no comparison already uses eYesNoANS.Yes, so it is fine. Button1 keeps "Yes" as the default, which I take to be what Default1 meant. It differs from frmTransport, which defaults to Button2 on its delete, but I keep this form's existing choice.

There is one edge case in the filter. Unlike the other forms, obs.Current("hID") goes to GetExpr without ToString. I should confirm that the overload accepts an object and that Numeric renders hID unquoted, so the delete still removes exactly one row. A test should check that save, delete and both lookup branches all use the business-data connection, that the delete prompt defaults to the first button, and that the filter text matches a single numeric hID.